In the league city war, the gate window and the inner-city window miss server replies. A building's defender list never opens its panel, and fights at a city gate or against a building's defender do not reliably run through to their result. Both flows should work end to end.

In LeagueCityWnd, mListNotification is declared as null, and ListNotificationInterests returns it as is. So whether the window hears city info, attacker member info, challenge start or war-chat updates depends on something filling that list before the window registers; I still need to check whether that happens. Declaring the full interest list at the field, the way PlayerLegionCityBattleWnd already does, makes the subscription fixed and visible. Any other code that builds or assigns the list then has to go. The raw ids 56097 and 56123 are unclear, so I keep them as numbers.

The user-list reply is the second problem. RES_LF_ATT_MEM_INFO is a local constant, 0x30130D, so the LFAckUserList ack probably never arrives under that id. I am tying the constant to NET_ID_DEFINE.ID.LFAckUserList so the ack itself is the notification. The inner-city window also needs to subscribe to it and call InitDataMainScene(false) to open the building panel. Tests should cover both paths. At the gate: the fight request, the attacker and defender names, the victory flag, and the defender slot cleared afterwards. Inside a city: the LFReqUserList request, the panel title, and the fight against the listed defender, with no exceptions logged.